Device hosts now share a richer plugin contract: status can be requested for one named device, and a plugin can expose its own channel scanner. The DRI tuner plugin does not yet meet this contract, so it must be updated to keep building and working alongside the other device types.

Today GetStatus takes no arguments. When a remote host process is alive (remote is non-null, remoteProcess is non-null and has not exited), it forwards to remote.GetStatus(); otherwise it builds a local status string. The shared interface is probably gaining a per-device friendly name so a caller can ask about one tuner. I will add an optional deviceFriendlyName parameter that defaults to null. That keeps existing callers with no argument compiling, and I will pass the name straight through to the remote, whose own GetStatus signature needs the same change. The local fallback path stays as it is for now and ignores the name.

The interface probably also asks each plugin for a scanner object. For DRI, channels come from the tuner's channel map through DRIScanningForm, so I will return null from GetDeviceScanner and document why. Whatever calls it needs checking to confirm it treats null as "use the form." A test should check that a supplied name reaches the remote and that the no-argument call still works.